The classifiedAs() accessor on the DOMAINMODEL entity wrappers returns its set without checking whether the native call left an error pending. Other accessors check and throw. A native failure here is silently dropped, and callers get a set that may be bogus. classifiedAs() should surface native errors as managed exceptions, like the surrounding accessors, on every entity that has it.

Today, classifiedAs() on Domainmodel_SpecificationInclusionAssignment wraps the pointer from DOMAINMODEL_GlobalsPINVOKE.Domainmodel_SpecificationInclusionAssignment_classifiedAs in an OdDAI_SetOfOdDAIObjectId with ownership false. It then returns immediately. It never consults SWIGPendingException, even though the comment admits the gap. If the native side raises, the exception stays queued. It probably surfaces later from an unrelated call, or never. The fix is to follow the pattern already used elsewhere: build ret, then throw SWIGPendingException.Retrieve() if Pending is set, then return ret. I would rather match the existing convention than add a separate error path. The non-owning semantics stay, because the native set still belongs to the entity. The comment needs trimming to drop the "no pending-exception check" remark.

The same omission exists in many sibling classes, such as Envelope, Certification, ProductConcept and ActivityMethodAssignment. Each needs the identical edit and its own comment cleanup. A test should force the native classifiedAs to raise and assert that a managed exception is thrown at that call. A second test should confirm a normal call still returns a usable non-owned set.